The cursor force only ever pushes the single particle nearest the cursor ray, so stirring a cloth or fluid feels like poking it with a needle. We want a brush form of it. It should keep the same Radial and Motion modes, clicks and drags, but push every active particle within a radius of the ray. Today the component is sealed, and its particle picking and force writing are fixed, so the brush can't reuse its input handling and impulse logic. Motion mode's still-cursor deadzone also has no public property to set from script.

Right now CursorParticleForce is sealed. Each frame it re-picks one particle by calling ClosestParticle with raycastRadiusScale and stores that as particleIndex. SetWorldForce writes a single entry of solver.externalForces, rotated into solver space, and ClearForce zeroes that one index. All the mode, click-impulse and motion-tracking logic is built around that one index. A brush needs the same logic but a different idea of "which particles" and "where the force goes", so copying the whole class would duplicate a lot of fiddly state.

I'll unseal the class and give it three seams. The first is a protected virtual PickParticle(solver, ray) that by default returns ClosestParticle, and the frame loop calls it instead of calling ClosestParticle directly. The others are making SetWorldForce and ClearForce protected virtual. The brush can then collect everything under its radius in PickParticle, and still return the nearest particle along the ray so Motion mode keeps a depth for its cursor plane. It can also fan the force out in SetWorldForce and clear its own set in ClearForce. The -1 return path stays meaningful: the base still cancels pending impulses when nothing is under the cursor. I'm keeping ClosestParticle and ResetMotion private, since the brush doesn't need them. While I'm here I'll expose motionDeadzone through a MotionDeadzone property that clamps to at least zero, matching how the other setters clamp.

The edge case I care about is that the base ClearForce still guards on solver == null or particleIndex < 0. Overrides must handle particles that leave the brush between frames, which is why the brush clears before it writes. Tests should check three things. With no subclass, behaviour matches the old single-particle picking. A subclass's PickParticle result drives particleIndex. A negative MotionDeadzone clamps to 0.